Several methods in the mod-origins tracking code use throwaway local names such as `text`, `array`, `value`, `result`, `item` and `item2`. They read poorly, and in a few places they hide what a variable holds: a mod name, a prefab, a file line or a parsed index. That makes the noting, loading and saving logic harder to review and easy to misread. I want these locals to have names that say what they hold. Behaviour, the save file format and the public surface must stay exactly as they are.

The class notes which mod created each saved object and which mod added each prefab item, then writes those notes to a tab-separated file and reads them back. The logic is sound, but the locals are named after their types rather than their roles. In the creator-noting path, `ObjectName`, `NoteItems`, `NoteObjects`, the file loader, `ReadLine` and the writer, the reader keeps having to work out whether `text` is an object name, a mod name, a line of the file or a temp path. `value` does double duty as a mod name in both note methods. `result` means "something changed" in two places and "the parsed index" in a third. I want the names to carry that meaning.

The renames map directly onto what each local holds. The calling mod and the looked-up mod become `mod`. The cleaned object name in `ObjectName` becomes `name`. The prefab array and its element become `directory` and `prefab`. The change flags become `changed`. The new `SavedObjectOrigin` becomes `origin`. The file lines become `lines` and `line`. The parsed index in `ReadLine` becomes `index`. The two loop variables in the writer become `objectNote` and `itemNote`, and the temporary file path becomes `tempPath`. I am not restructuring anything: no extracted helpers, no merging of the two `Note*` methods, no change to the sort-then-write approach. A pure rename is easy to verify line by line, and mixing it with logic changes would blur that.

I need to check that no new name collides with something already in scope. `known` is already the out variable in both note methods, so the mod there cannot be called `known`. `mod` is distinct from it. In `ObjectName` the parameter is `objectName`, so a local `name` is free. The local `directory` sits next to the member access `PrefabsDirectory.instance.directory`, but that is qualified, so there is no ambiguity. `line` inside the loader does not clash with the `ReadLine` method. In `ReadLine`, `index` sits beside the existing `ownerBoat` out variable. In the writer the lambda parameter stays `entry`, which does not clash with `objectNote` or `itemNote`. Every renamed symbol is a local, so nothing outside these methods refers to it.

The conditions have to stay exactly as they are, only with the new names. `ObjectName` still strips a leading "BOAT " case-insensitively. It still strips a trailing " (digits)" only when the bracket index is above zero and the string ends with ")". It still replaces underscores at the end. `NoteItems` still skips null entries and entries identical to the vanilla prefab at the same index. It still counts items and known items, and it flags a change only when the mod is non-null and differs from the existing note. `NoteObjects` still prefers a session creator over the scene's bundle mod. It still keeps the existing owner through `KeepsOwner`. The loader still needs at least three fields for an item line and at least six for an object line, and the writer still goes through the `.tmp` path before deleting the old file and moving the new one in.

Nothing else in the project should need to change, since no signature, field or constant is touched. I will still search for any reflection or string-based reference to these methods, which is unlikely.

A test should pin down that behaviour is identical. `ObjectName` should turn "BOAT Dhow (2)(Clone)" into "Dhow", assuming `CleanName` drops the clone suffix. It should leave a "BOAT_" prefix as "BOAT " plus the rest. A save-then-load round trip should reproduce the same item and object notes in key order. `NoteItems` and `NoteObjects` should return true when a note is added or changed and false on an immediate second pass.